When a card approval, card approval cancellation, cash receipt approval, or cash receipt cancellation fails, the payment form decodes the terminal's reply bytes for the failure message by looking up the Korean code page on the spot. The rest of the form probably decodes messages through one shared Korean encoding. These four failure paths should decode the same way as everything else, so the Korean text an operator sees is consistent and there is only one place to change if the encoding ever has to change. The message layout and the length cap must stay as they are.

In each of the four failure branches, taken when `result <= 0`, the code builds `txtRetMsg.Text` from a banner with the result code and then decodes `msgRead`. It does this by calling `System.Text.Encoding.GetEncoding("ks_c_5601-1987")` inline every time. The form already refers to `krEncode`, which is probably an encoding instance set up for Korean text and used on other paths. That needs a quick check, both that it exists and that it is set up for the same code page. The need is consistency. Four call sites each fetch the encoding by name on their own instead of using the one the class keeps. If that shared instance is ever configured differently, or the lookup by name acts differently in some runtime, the failure messages would drift away from the rest of the UI.

I will replace each inline lookup with `krEncode.GetString`. I could instead pull the inline lookup out into a helper, but the class already has a shared encoding for this, so adding a second mechanism makes no sense. Everything else in the branches stays the same. The banner text, the `Math.Min(msgRead.Length, 256)` cap, the `MessageBox.Show` in the card approval path and the `isFirst = false` reset are all untouched. The cap still matters because, as the existing comment says, `msgRead` may be the untouched 189-byte buffer, so the decode must never read past the array. I am only swapping the encoding, not the range.

A test should make each of the four calls fail and confirm two things. First, the Korean part of `txtRetMsg.Text` decodes the same as it does on the success paths that already use `krEncode`. Second, a short buffer that was never filled still decodes without an out-of-range error. It is also worth checking that `krEncode` is set up before any of these handlers can run.